Some helper methods in the common business component behave badly when something goes wrong. Three of the string-returning helpers hand back the full exception text to their callers, which can end up on screen or be stored as if it were real data. The date checks `IsDate` throw on input they cannot parse, so callers crash when they only wanted a yes-or-no answer. Failures should yield an empty string or `false`.

Three methods in this class repeat one catch block. It logs to "CommantManagementErr.txt" through `CommonLogger.LogToFile` and then returns `Convert.ToString(ex)`. A caller cannot tell that text apart from a real result, so the stack trace leaks into whatever uses the value. The error is already logged, so returning `String.Empty` is enough and gives callers a clear empty result to check. The two `IsDate` overloads are worse. One takes a format, the other uses "dd-MM-yyyy". Both call `DateTime.ParseExact` and rethrow on failure, so they can never return `false`, which defeats the point of a predicate. I'll catch the exception and set `isDate` to false. I could switch to `TryParseExact`, but keeping the try/catch is a smaller edit.

I should check callers for anything that parsed the returned exception text or relied on `IsDate` throwing; probably none. Tests should cover these cases. A valid "dd-MM-yyyy" string returns true. Malformed or empty input returns false without throwing. The three string helpers return empty on failure.